In the production replenishment service, the expression parameter of GetStockLinesAsync is named `holds`. That name does not say it is a filter over StockLevel rows. Give it a descriptive name so callers and readers can see at a glance what the query narrows by. Behaviour must stay exactly the same.

GetStockLinesAsync takes an Expression<Func<StockLevel, bool>> named `holds`. It loads stock levels with Product, HandlingUnit and Location included, applies that expression through Where, then restricts to the given locationId and to positive quantities unless includeEmptyStockLevels is set. Finally it orders by UpdatedAt. The name `holds` reads like a noun about holds or reservations, not like a predicate, so the intent is unclear. I'm renaming it to `stockLevelFilter`, which describes what it is. This matches the broader cleanup in the production services, where cryptic lambda names like `ps` and `cps` become `record`.

This is a pure rename of a private method's parameter, so only the declaration and its single use in Where need to change. Callers probably pass the lambda positionally, but I'll check for any named-argument call sites that use `holds:`. No behaviour changes, so existing tests should pass untouched. No new test is needed beyond confirming the build still compiles.